When I bookmark a page and then run a search from the search box, the bookmark may not survive in the saved settings. A bookmark should persist no matter what I do afterwards, including searching with the default engine.

The current test loads the saved page and runs a search for "puppies". It waits until a request to the default engine ends with "&q=puppies" and the address box shows the engine's page. Then it loads the saved page again, bookmarks it, reloads Settings and checks BookmarksMenu. That order only shows that a bookmark added last gets stored. It never checks that a bookmark made earlier is still there after a search. A search probably touches settings when it writes engine or history state, and it could overwrite the bookmark list with a stale copy.

So I move the tsMnuAddBookmarks click to right after the first load, before the search. The second load and the wait on ComboBox1 then have no purpose. The test needs only two things: the search request reaches the default engine, and after Settings.Reload the bookmark "http://saved.example/" is still in BookmarksMenu. The settings-saving code the search path uses still needs a look, to confirm it keeps the bookmarks.